When the reporting or host-lookup web service is down or unreachable, the launcher crashes with an unhandled network error. Looking up the public IP and sending telemetry should fail quietly, with the launcher carrying on, since neither is essential to starting the game.

Right now the IP lookup calls Request.Get against the host service with no guard, so any WebException escapes and takes the launcher down, even though the code after it already falls back: it returns remoteIp only when it isn't empty, and otherwise uses interNetIP. The same goes for the telemetry send at the end, which prints the result of Request.Post directly. If I start remoteIp as an empty string and catch WebException around the Get, a failed lookup falls through to the existing local-address fallback without any new logic. The Post gets the same wrapper.

I'm catching WebException only, not Exception, so real bugs still surface. The message goes to the console, which matches what the other call sites in this pass do. A test should make both endpoints unreachable and check that the method still returns the interNetIP-based value and that the report call returns normally.